The generated partial-class files for SupplierEvaluationManagementControllerGenerated do not agree on a base class. The parts name different BusinessLineManagementControllerBase types in different namespaces, one part is not marked partial, and several parts carry stale usings. The class should compile as a single partial type on the shared AlneDex.BLTemplate.Mvc base, with each generated file kept clean.

Today this part of SupplierEvaluationManagementControllerGenerated derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. Some of its sibling parts derive from other bases. One names Fenlalio.CommonLibrary.MvcBase.BusinessLines.Controllers.BusinessLineManagementControllerBase, another names the same Tendering-namespace type, and others use the unqualified name. C# requires every partial declaration to agree on the base class, so they conflict. Another part is declared abstract but not partial, which also breaks the merge. I'm settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase and writing it fully qualified with global:: in this part. The unqualified parts still need a check that they resolve to that same type. I'm choosing this over the Fenlalio base or the Tendering-namespace one because the other generated parts now agree on it.

This part also has usings that look unused: QueryParameters, DataSheets, ReferenceData ViewManagers, EntitiesBase.Executables and Community Account.Company. They probably belong to templates this file no longer uses, so I'm dropping them. Once parts merge, names can become ambiguous, for example TenderingServiceClient or MVCViewNumberedPaginatorGrid. Sibling parts qualify those fully rather than adding aliases. The real test is that the whole project builds: one base type, no ambiguous-name errors, and the controller still resolves its actions at runtime.